The interop wrapper types CaliperedVolumesType, InspectedVolumesType and SxpType free their native memory only when Dispose() is called explicitly. If a caller forgets to dispose one, its unmanaged block is never released and leaks. The runtime should reclaim that memory even when disposal is missed.

Each of these three nested types already follows the dispose pattern. The public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), and the comments there say this is to keep the native block from being freed twice. But none of the types declares a finalizer, so the SuppressFinalize call does nothing useful, and an instance that is never disposed keeps its native allocation for the life of the process. The fix is to complete the pattern with a finalizer on each type that calls Dispose(false). The types already own a raw native block and already have the Dispose(bool) split, so I am not swapping in a SafeHandle.

I still need to check each Dispose(bool) body. With disposing false it must touch only the native pointer and no other managed objects. It also needs a guard against freeing the block twice. A test should drop an undisposed instance, force GC.Collect and WaitForPendingFinalizers, and confirm nothing throws. It should also check that an explicitly disposed instance is not freed a second time.